The tabbed filter adapter refers to its row kinds through a generic enum named `ViewType`. That name is easy to confuse with, or collide with, other view-type enums in the Android project. The adapter should use a clearly scoped enum for its search-bar and option rows, with no change in behaviour.

Right now `GetItemViewType` returns `ViewType.SearchBar` for row 0 when `HasSearchBarInOptions` is true, and `ViewType.Option` for every other row. `OnCreateViewHolder` switches on those same two values. It inflates `tabbed_filter_option` into an `OptionViewHolderV2`, or `search_bar` for the search row. The bare name `ViewType` says nothing about which adapter owns it. It also probably clashes or gets confused with other adapters' view-type enums, so I'm moving these references to `SearchFilterViewType`.

I keep the member names `SearchBar` and `Option` so the logic stays identical: the same row-0 condition and the same layouts per case. I still need to check where the new enum is declared, that its integer values stay distinct, and whether other adapters used the old `ViewType` and need updating or can keep it. A test should pin down two things. Row 0 should give a search-bar holder only when search is enabled, and every other position should give an option holder.